The event plumbing for the media player wrapper is noisier than it needs to be. The Raise methods that forward OnStop, OnPause, OnStart and OnResize to subscribers cast the event argument to the type it already has before passing it on. The sink methods that receive the COM callbacks store each new argument object in a throwaway local just to hand it to the Raise call. This is pure clutter. It makes the forwarding harder to read and review. I'd like the code tidied so it reads directly, with no change in behaviour for subscribers.

Right now each RaiseOnOn… method checks whether its event field is null, and if there are subscribers it invokes the delegate. Before invoking, it casts e to System.EventArgs, _IUMediaPlayerEvents_OnPauseEvent or _IUMediaPlayerEvents_OnResizeEvent. Those casts appear to be identity conversions: the parameter probably already has that static type. If so, they do nothing at runtime and only add parentheses. I should confirm the parameter types in the Raise method signatures. If any parameter were declared as a base type, dropping the cast would stop the code compiling rather than quietly change what it does. On the sink side, OnStop, OnPause, OnStart and OnResize each build an argument object in a local named e and then pass it straight on. I'll pass the new expression inline instead.

I'm keeping the existing null check, not switching to a null-conditional invoke or a copy into a local first. The comment above it already records the intended drop-on-no-subscribers behaviour, and this is meant as a cleanup, not a threading change. Any race between the check and the invoke stays as it is now. The argument objects are still built the same way: bBuffering goes to the pause args, and nWidth and nHeight go to the resize args in that order. The order in which arguments are evaluated and the call to parent's Raise method do not change either.

Nothing else should need touching. The public event signatures and the sink's virtual methods keep their shapes, so overriding classes are unaffected. A test should raise each sink callback with a subscriber attached. It should check that the handler gets parent as sender, and for pause and resize that the args carry the exact values passed in. It should also check that with no subscriber the call returns without throwing.